Two scenery behaviours are wrong. First, the petal-flow effect never shows up. Asking the effects manager for a PetalFlow effect spawns the grass prefab at the given spot, even when a petal-flow prefab is assigned. Second, the lantern wheel can start on its own after a reset: a trigger hit followed quickly by a reset still lets the wheel's sound and animation start about a second later. A reset should leave the scenery quiet, and PetalFlow should spawn its own prefab. The tests should cover both cases.

Right now BM3_FxManager.GetEffect maps each FxType to a prefab, but it has no case for PetalFlow. That value falls into the default branch and gets grassFx, and the doc comment even says so. The petalFlow field already exists on the manager, so the fix is simply to map PetalFlow to petalFlow and drop that part of the comment. None still gives null, and unknown values still fall back to grassFx. I could have removed the fallback entirely, but it protects any other unmapped types, so I keep it. In the scenery test I assign an fxPetalFlow prefab and send PlayFx with FxType.PetalFlow at (6,0,6). The test then checks that "fxPetalFlow(Clone)" appears at that position, which can only pass if the new mapping is used.

For the wheel, a trigger hit probably starts the sound and animation after a short delay. A reset that lands inside that window does not cancel the pending start. The fix belongs in the wheel's reset handler, which has to drop any pending start as well as stop what is already playing. The script file itself still needs a look to see whether the delay is a coroutine or an Invoke.

In the existing reset test I widen the assertion so it checks that neither source.isPlaying nor anim.isPlaying is true. Then I send OnTriggerHit, immediately send OnReset, wait 1.2 seconds, and assert that both are still silent. The wait has to be longer than the delay, so the test proves the start was cancelled and not just late.